The lock-password screen and the settings class use accessor names that don't say what they hold. "CurPwd" is really the local lock password, "BranchCode" actually stores the login password, and the phone accessors are two overloads both named Phone. Anyone reading the screen code can easily confuse the lock password with login credentials. Accessor names should state plainly what each setting is. Stored keys and behaviour must stay unchanged.

This screen reads and writes the local lock password through AppSettings.GetCurPwd and SetCurPwd. On navigation it hides ClearButton when the stored value is empty. On a confirmed reset it stores ensurePwd and sets the SP_LOCK_PASSWORD_CONFIRMED session flag. On clear it shows a toast if nothing is stored, and otherwise writes string.Empty. The doc comment on the accessor already calls it the local lock password, with empty meaning no lock. So the cleanest fix is to rename the accessor pair to GetLockPassword/SetLockPassword, which matches the "LockPassword" key already used in Load and Save. I'm not wrapping or aliasing the old names: two names for the same field would keep the confusion alive.

The same pass renames BranchCode to Password, since the login page stores the password there and the sync paths read it as credentials. It also turns the ambiguous Phone pair into SetPhone/GetPhone. Every caller has to move: this screen, the old-password confirm screen, the login page, the sync screen and SyncJob. The persisted keys must stay exactly as they are, so existing installs keep their values. A test should check that an empty lock password still collapses the clear button, and that a set, save and reload round-trip returns the same value.